When scanning for control boxes, results arrive on a callback thread, while the box list shown on screen is changed on the UI thread. The duplicate check and the additions and clears of the two lists are not coordinated. A box reported twice quickly can appear twice in the list. A scan can also fail while a list is being modified elsewhere, and pressing Scan while results are arriving can leave the two lists out of step. Each box should be listed once per scan, and starting a new scan should reliably begin with both lists empty.

ScanResult runs on the scan library's callback thread. It checks `CtrlBoxSNList` through `FindCtrlBoxSN` and `CtrlBoxList` through `FindCtrlBox`. If neither holds the serial number, it adds the SN to `CtrlBoxSNList` right away and queues `CtrlBoxList.Add(item)` onto the dispatcher. Meanwhile the UI thread adds to `CtrlBoxList` from those queued actions, and `Button_Scan` clears both lists. Nothing orders these. Two callbacks for the same SN can both pass the check before either adds. The finders probably enumerate the lists, so an enumeration can also overlap an Add or Clear on the other thread and throw. A Clear can also land between the callback's check and its add, leaving one list holding a box the other doesn't.

The cause is unsynchronized access to two collections shared across threads. I want the check-and-insert in the callback to be atomic with respect to every other change to either list. So I wrap the whole body after computing the SN (the finders, the SN add, building the item) in a lock. The queued UI action takes the same lock around `CtrlBoxList.Add`, and `Button_Scan` takes it around both clears. For the lock object I use `CtrlBoxSNList` itself rather than adding a separate member. It already pairs with `CtrlBoxList` conceptually, and every site that touches the pair can name it. I keep the existing dispatcher structure and don't move the whole handler onto the UI thread, so the callback thread isn't blocked on UI work.

Deadlock is the main edge case I check. The callback holds the lock when it calls `BeginInvoke`, which is asynchronous. The UI thread acquires the lock separately when the queued action runs. So neither side waits on the other while holding it, and the only cost is brief contention. The refresh path for a box seen again still sets `DeviceType` and `CurIPAddress` on the UI thread. Those are properties of an item, not changes to the lists, so they don't need the lock. The early `return` inside the lock is fine, since `lock` releases on exit.

Other code that reads or changes `CtrlBoxList` or `CtrlBoxSNList` outside these three places still needs a look. Any such access should take the same lock, or the guarantee is incomplete. WPF binding enumerates `CtrlBoxList` on the UI thread. Adds now also happen on the UI thread under the lock, so binding should not see a change partway through, but I'll confirm nothing else mutates the collection from another thread.

A test should drive ScanResult concurrently from several threads with the same SN and check that the box is listed exactly once. It should fire Scan clicks while callbacks are arriving and check that no exception is logged from the add path. After a clear, the two lists should always agree on which serial numbers they hold.